Several database test classes each carry their own private copy of the same helpers: one to read a single value, one to run a statement with positional parameters, and one to make a unique name tag. The copies have drifted apart. Some use the fixture's connection string, one goes through the pooled handler or the fixture's script runner, and the tags differ in length. I want one shared set of these helpers that every database test uses, so the tests behave the same way and new tests don't copy the code again.

Right now ReportTests, ClinicalTests and InvestigationTests each define their own Scalar, Exec and sometimes Tag. ReportTests and ClinicalTests open an FbConnection on db.ConnectionString. InvestigationTests reads through DBPoolHandlerFactory and runs its inserts with db.RunScript. ReportTests' Tag takes 8 hex characters and InvestigationTests' takes 10. I plan to put one module next to TestDatabase and DatabaseCollection, holding ExecuteScalar, ExecuteSql and Tag. Each opens its own connection on HWSCommon.FBDBHandler.connStr, so every statement commits by itself and is not tied to a handler from the library's pool. The connection string is reachable without the fixture instance, which means the constructors can drop their db field.

ExecuteScalar has to return Nothing when there is no row. It also has to work for an insert or update with returning, since NewPatient relies on that. ExecuteSql binds @p0, @p1, ... in order and must also accept calls with no values. Tag settles on 10 upper-case characters. NewDoctor takes its Substring(0, 8) from the tag, so 10 is still long enough there. I still need to look for any test that assumed 8 characters. The existing tests should keep passing unchanged, which is the check that the consolidation is right.